The general-form line helper used for snapping and intersections is named `EyeshootGeneralLineEquation`, which misspells the Eyeshot library name. The typo spreads to every caller: the editor's grid snapping, the diagram snapping, the wall rendering, the toolbars and the conversion helpers. It makes the type hard to search for and looks sloppy in a public API. The class should be called `EyeshotGeneralLineEquation` everywhere, with its behaviour left exactly as it is.

In this editor tool file, `FindGridLine` returns the misspelled type. For a given point it builds either a vertical grid line through two points sharing X or a horizontal one through two points sharing Y, and it returns null when no grid line qualifies. A later method also takes a `Func<Point3D, EyeshootGeneralLineEquation>` for looking up grid lines. None of this logic needs to change. Only the type name is wrong, so every mention here becomes `EyeshotGeneralLineEquation`: the return type, the local `best`, both constructor calls, and the delegate parameter type.

The name has to change at the source, on the sealed class, its private and public constructors, `Normal`, `Intersection` and `Intersection3D`. It also has to change in every file that uses it: the snapping code that calls `FindGridLine` and then `Intersection3D`, the rendering code that intersects a centre or scaled line with another line, the toolbar interpolation that calls `CalculateX`, and `CreateCornerBoundedLine`. I considered keeping the old name as a forwarding type so callers could move over gradually. The class is sealed, though, and every user is in this codebase, so a clean rename is simpler and leaves no second name behind.

Because this is purely a rename, the main check is that the solution compiles with no remaining references to the old spelling. I should also search for the old name in strings, in reflection-based lookups and in any serialized type names. Those would not fail the build but could break at runtime, so they still need a look. The existing tests for grid snapping and line intersection should pass unchanged. That includes parallel lines still returning null from `Intersection`, which confirms the geometry is untouched.